The cell-diagram integration nodes for controllers and option packages are full of explicit casts that the compiler does not need. There are upcasts to interfaces, casts to object, IList wrappers and Action wrappers around lambdas. They make simple property getters and equality checks hard to read and review. The code should read as ordinary C#. Node order, tags, equality, hashing and visual objects must behave exactly as they do today.

In OptionPackagesNode, the constructor stores the sim component as the VisualObject through an explicit (IVisualObject) cast. OriginalObject returns the Options list cast to object. Tags builds a List<ITag>, casts each predefined tag to ITag and casts the list to IList<ITag>. Equals passes this.Options to objectToCompare.Equals through an object cast. Each of these is an upcast or an implicit reference conversion, so the casts add noise and change nothing. Dropping them leaves overload resolution on Equals the same only if the list type has no more specific Equals overload. I'd like to confirm that before relying on it. The VisualObject assignment likewise relies on the component type already converting to IVisualObject. The sibling nodes get the same treatment: the option package node, the controller node and the robo-team node. That includes their lambdas, foreach enumerations and interface-qualified member access.

Behaviour stays the same. Order remains 7000, the two predefined tags keep their order, equality still keys on the wrapped Options instance, and the hash still comes from OriginalObject. Existing tests on node equality, hashing and tag lists should pass unchanged. A simple check is that two nodes built over the same controller options compare equal and hash alike.